Downloading a page that splits into more lines than the comparison buffers were sized for breaks the download. A page with more than 50 objects should download cleanly with no error box, and every line should be listed in the output text box.

In the download handler, the fetched text is split on newlines into var_palabras, and each line is then walked and compared against var_neoviejo and var_neonuevo. Those arrays have a fixed size set somewhere else. When a page yields more lines than they hold, the loop indexes past the end. That probably raises an exception, which then shows up as the message box. Before the loop I grow var_neoviejo to the line count with Array.Resize, so the lines already stored from the last download are kept. I also reallocate var_neonuevo to the same length, since it is rebuilt on each pass anyway. Growing on demand seems better than picking a larger fixed limit, because any limit can be passed again. I never shrink the arrays, so small pages act exactly as before.

The test reuses the page that is already loaded. It inserts 50 extra "A" lines before the closing "<p><hr>", presses _btndown, and asserts that no box appears. It also asserts that _textbox31 ends with 50 repeats of Dashes followed by "A ", which checks that all of the new lines really show up and do not get cut off.